On the billing screen, claims saved from a survey have no bill number yet, so they are left out of the unbilled list that should come first in the reference dropdown. They only show up if they happen to be among the newest claims overall. Separately, when a claim has a tax rate but no valuation fee, the tax and totals are not recalculated at all. Unbilled surveys should be listed, and a missing valuation fee should count as zero.

Today the reference list in the billing view model begins with a query that selects ref_no from Claim_Details where Bill_No = 0, newest Claim_Date first, limit 10. When fewer than 10 come back, it is topped up with the newest claims of any kind. A survey that has been saved but not billed probably stores Bill_No as null, and in SQL null = 0 is not true, so those claims never count as unbilled. I'll make the condition ifnull(Bill_No, 0) = 0 so that null and zero are treated alike, and leave the ordering, the limit and the top-up alone. A test should insert one claim with Bill_No 0 and one with no Bill_No, plus ten billed claims. It should then expect both unbilled claims first, newest first, followed by the billed ones filling the list to ten.

In the totals calculation, Service_Tax_Fee casts the nullable Valuation_Fee straight to decimal. A null fee throws inside the try, so the totals stay stale. Using Valuation_Fee ?? 0 keeps the tax on the valuation fee only, rounded to 2 places, and gives zero tax instead of an exception. The code comment needs to describe this. A test should cover totals where several fields are null, and also check the rounding example of 18% on a fee of 1500, which gives 270.00.